Pattern files and bitmap pixel formats are currently handled through scattered literals instead of one shared definition. Rectangle scaling is also clumsy at call sites. The helper class should offer these pieces once, so the rewritten form, load and control code can rely on them consistently.

The utilities class already holds shared constants such as the chained-string marker and the defs filename, but it has nothing for the pattern file extension or the pixel format that bitmaps should be drawn in. The form and lightbar code is being reorganised into partial files, with the load logic moved into its own file and the vantage control's fields moved out of the repaint file. This is a good time to give that code a single place to take ".c3dnp" and Format32bppArgb from, rather than repeating them. I'm keeping both internal, since only this assembly needs them.

AdjustByScale takes a Rectangle and a decimal scale. I'll turn it into an extension method by adding `this` to the rectangle parameter, so callers can write rect.AdjustByScale(scale). The body stays the same, and existing static-style calls still compile. This only works if the containing class is static and non-nested, and that still needs checking. A test should check that scaling X by a factor gives the same values through both call styles.